The comments in this state file for the second-phase bike (idle polling, the three attack states and AutoAttack) refer to names like ur, wr, ws, zt, uk, oj, sb and a few non-Latin symbols. None of these match any identifier in the code. Anyone reading the cooldown, the lookup priority, the side value or the held-item assumption cannot tell which field or method a comment means. The comments should name the members the code actually uses, so the explanations can be checked against the code. Nothing about runtime behaviour should change.

The code itself is clear. The idle state returns early while m_pOwner.m_fAttackTime is above zero. Otherwise it tries CheckLeftAttack first and, when that finds a target, stores it in m_AiEnemy. It then sets m_SlowState.m_fRate to 1 and calls ChangeToSecondAttackLeft. The weapon poll returns unless m_Horn.m_Status is PICK_WEAPONS. It later calls ChangeToSecondAutoAttack and parks itself at m_nTick = -1. AttackLeft calls SetStateHit on m_AiEnemy at tick 2, or waits there if the enemy is null. AutoAttack's Enter calls m_Horn.ChangeToThrowWeapons with no null check and hides m_AimSprte.

The comments describing all this are mostly accurate in substance. The trouble is the names. They talk about ur, wr, ws, zt, uk, oj, ࡓ, ࡨ, ࠌ and sb, and it is unclear what those tokens are meant to be. A reader has to match them up by position to work out that "ur" is m_fAttackTime and "ࠌ" is m_Horn. The three-state timeline summary on AttackLeft is the worst case, because it sits in a doc comment away from the code it describes. There, "oj" and "ࡓ" give no hint that they mean SetStateHit and ChangeToSecondIdle.

The fix is to replace each token with the identifier it stands for, using the neighbouring code as the authority. The mapping is:
- ur is m_fAttackTime.
- wr, ws and ࢠ are CheckLeftAttack, CheckRightAttack and CheckForwardAttack.
- zt is m_fRate.
- ࠌ is m_Horn.
- uk is m_AiEnemy.
- oj is SetStateHit.
- ࡓ is ChangeToSecondIdle.
- ࡨ is ChangeToSecondAutoAttack.
- sb is ChangeToThrowWeapons.

I could rewrite the comments from scratch, but their reasoning is still sound. Renaming keeps that reasoning intact and keeps the change easy to review.

One comment needs more than a swap. "Setting ys.uk before calling ࡨ hands the target to ys first" refers to a holder I can only resolve as m_Player. I will phrase it as setting m_Player.m_AiEnemy before ChangeToSecondAutoAttack, and say "hands the target over first" rather than naming a receiver I am not sure of. That assignment should still be checked against the lines just above the call. I also want the side comment to stay exact: 1 for CheckLeftAttack, -1 for CheckRightAttack, 0 for the parameterless CheckForwardAttack, all recorded in m_fRate. The cooldown wording about 3.6 s and the 0.001 start value stays as written. I am not touching those numbers.

The same naming problem exists in the ground-phase bike states and in AiMoto. Those comments mention zg, acm, acn, ul, vl, vn, wy, xc, vj, ࡍ and ࡕ, and they get the same treatment in the same pass. That way no file keeps the old tokens. In AiMoto, one comment credits acn to the scene when the code reads m_Scene.m_Player.m_MotoTemplate.m_nRange, so it should say the player's m_nRange. After the edits I should search these files for any leftover short tokens, including comments outside the hunks I am touching.

Since only comments change, there is no behaviour for a test to pin down. The useful checks are that the project still compiles and that a search for the old tokens across the state files returns nothing. I should also read the edited comments against the adjacent code once more, to confirm that every named member really exists and does what the comment claims.